The settings form's input handlers work, but they carry noise. Several of them copy a text box value into its stored setting with a doubled whitespace trim. This happens for overlap frames, JPEG quality, the three unsharp-mask values (radius, contrast, threshold), TPU width, strip offset from top and from left, and strip height. The extra call does nothing and makes readers wonder whether something subtle is meant. This file should be tidied along with the related cleanup of unused locals elsewhere. What users see must not change: every field should be accepted, stored and written to the parameter file exactly as before.

Each of these handlers follows one pattern. It validates the text box with testInput against a range: 1 to 3 for overlap frames, 0 to 100 for JPEG quality, 0.0 to 10.0 for the unsharp-mask values. If the value passes, the handler assigns the text to a string field such as _stripOverlapFrames, _selectedJpgQuality, _usmRadius or _stripHeight. That assignment trims twice, as Text.Trim().Trim(). Where the handler also keeps a number, it then converts the string with Convert.ToInt32 or Convert.ToDouble. The unsharp-mask handlers next write the string to the ini through SetParmFieldFromString.

The second Trim is redundant because String.Trim is idempotent. The first call already strips leading and trailing whitespace, so the second gets a string with nothing left to remove and returns an equal value. The doubled call is probably a copy-and-paste habit that spread across the handlers. It isn't a behavioural problem, only clutter that suggests more is going on than there is. I'll reduce each of these assignments to a single Trim.

I'm keeping the scope narrow on purpose. Some handlers trim again when converting, for example Convert.ToInt32(_selectedJpgQuality.Trim()) and Convert.ToDouble(_stripHeight.Trim()). That is also redundant now, but it's a separate expression on another line, and it's harmless. I won't fold it into this tidy-up. I'm also not touching the testInput calls, some of which pass the untrimmed Text and some the trimmed one, because changing what gets validated would be a real behavioural decision and not cleanup. The related work in other files is similar in spirit: it removes locals that are assigned and never read, such as fractPartLength, decPosDot, scPos, iLine, isSelected and the unused DateTime values in the pause and resume handlers. It also removes a stray double semicolon. None of that needs anything from this file.

For edge cases, an input of only spaces becomes an empty string with one Trim or two, so the later conversion or the write to the parameter file sees the same value as before. Values with internal spaces keep them either way, because Trim touches only the ends. Null isn't a concern here since the values come from text box Text properties. Unicode whitespace at the ends is handled identically, because the second call never had anything left to strip.

A test should pin down that, for each affected handler, the stored string field and the value written to the parameter file are byte-for-byte unchanged for inputs with leading or trailing spaces, tabs, or only whitespace. The derived numbers such as _selOverlapFrames, _selJpgQualOfStrip, _selectedTPUWidthD, _selStripFromTop, _selStripFromLeft and _selStripHeightDouble should match their previous values as well. Since Trim is idempotent, a quick check that s.Trim() equals s.Trim().Trim() over a handful of such strings covers the substance.